The comments above the sound tests open with labels such as "J16:", "J17:" and "J18:", and one reads "J16 from the start:". The same kind of tag appears in the test comments of other areas too. These labels point to an outside list of jobs that a reader of the code cannot look up. They add nothing and read as noise. Each comment should simply say what the test checks, as a plain sentence with a capital letter at the start. The wording after the label and the tests themselves should stay as they are.

Every comment over a Fact in this sound test file starts with a job tag. The cue-player tests (playing a cue until Stop, the cross-fade, a sheet loaded twice, a missing sheet) carry "J16:". The BGM player test carries "J17:". The Resources clip test carries "J18:". The settings-driven test reads "J16 from the start:". The text after each tag already says what the test checks. The tag only ties the comment to a numbering that lives outside the code, so it means nothing to someone reading the tests. The other test files follow the same pattern with their own tags, for example "J1:" through "J5:" and "J7-J10 from the start:".

The fix is to drop the tag and capitalise the first word that follows. "J16: a cross-fade raises…" becomes "A cross-fade raises…". "J16 from the start: the sound folder…" becomes "From the start: the sound folder…", which keeps the idea that this test goes through the whole start-up path. I could replace the tags with descriptive group names, but the test method names and the sentences already cover that, so removing them is enough. Where a comment wraps onto a second line, only the first line changes. Test names, attributes and assertions are untouched, so behaviour stays the same.

The other test files with the same tags need the same treatment so the style is consistent across the project. That includes the request/response, HTTP and master-data test files, and probably more. I also want to search for any leftover "J" followed by a number in test comments. No new test is needed, because only comments change. The existing tests should build and pass exactly as before.